The `ViewActionConfig` constructor has a misspelled parameter, `contextMenuDiaplayName`. Callers who pass arguments by name must use the typo, and IntelliSense shows it too. The parameter should be spelled `contextMenuDisplayName` so it matches the `ContextMenuDisplayName` property it sets.

Right now the `ViewActionConfig` constructor takes `contextMenuDiaplayName` and assigns it to `ContextMenuDisplayName`. The property is spelled correctly, so the typo is only in the parameter. I rename the parameter and its one use in the assignment body. Assignment order stays the same, and so do the other parameters, including the optional `exportType`. I leave a parameter alias or an extra overload alone; an internal class does not need that. Positional callers are unaffected.

In C# a parameter name is part of the call surface for named arguments. Any caller that writes `contextMenuDiaplayName:` stops compiling after the rename. The class is `internal`, so only this assembly or a friend assembly named by `InternalsVisibleTo` can call it, and I still need to search those for that named-argument spelling and update those calls. Any XML doc `<param>` tags that mention the old name probably need fixing too. A test only needs to confirm that a constructed instance reports the passed value through `ContextMenuDisplayName`.